The VDI host and VDI pool member input models declare limits on their parameters: server names up to 255 characters, site and host IDs of at least 1, ports within 0–65535 or 1–65535, and credentials that must not be empty. Today those limits reliably apply only when the models are bound as PowerShell cmdlet parameters. The same models also take input from other paths, such as REST requests. Those paths should enforce exactly the same limits, so that out-of-range or empty values are rejected there too, with no change to the declared limits or to cmdlet behaviour.

Most properties on these models carry a validation attribute in its short form: `[ValidateLength(1, 255)]` on `Server`, `[ValidateRange(1u, 4294967295u)]` on `SiteId`, `[ValidateRange(0u, 65535u)]` on `VDIPort`, and `[ValidateNotNullOrEmpty]` on `VDIUsername`, `VDIPassword`, `Username`, `Password`, `VDIAgent`, `TenantID` and `SubscriptionID`. With the usual C# suffix rule, each name resolves to the `...Attribute` class, which is probably the PowerShell one. PowerShell only runs those checks during its own parameter binding. The models are clearly also used outside the cmdlet path: they carry `[HiddenInREST]` and `[JsonConverter(typeof(SecureStringConverter))]`. So when a JSON body is deserialized into one of them, nothing probably checks the bounds.

The fix I want keeps the annotations where they are but routes them to validation classes of our own that both paths understand. I'd rather not add a second attribute next to each existing one; that doubles every declaration and lets the two copies drift apart. The plan is to define our classes named exactly `ValidateLength`, `ValidateRange` and `ValidateNotNullOrEmpty`, without the `Attribute` suffix. I then write the usages as `[@ValidateLength(...)]` and so on. The verbatim `@` tells the compiler to bind to the exact name and skip the suffixed lookup. This avoids ambiguity with the PowerShell `ValidateLengthAttribute` family, since that namespace is probably imported in these files. The arguments stay byte-for-byte the same, so no limit moves.

Before relying on this, I need to confirm that our new classes still take part in PowerShell binding, probably by deriving from or wrapping the PowerShell validators. Otherwise cmdlets would silently lose their checks. I also need to confirm that the REST input pipeline actually walks these attributes on the deserialized model. That part lives outside this file and needs a look.

Some edge cases matter. `VDIPort` is `Nullable<uint>`, and in the pool member model `VDIHostId` and `VDITemplateId` are `uint?`. An omitted optional value must pass, and only a present value should be range-checked. `VDIPassword` and `Password` are `SecureString`, so the not-null-or-empty check has to handle that type, not just strings. `Description` and `DirectAddress` use `ValidateLength(0, 255)`, so an empty string is legal there. The port bounds also differ between models: `Port` uses 1–65535 while `VDIPort` uses 0–65535. Parameter-set-specific properties such as `TenantID` should be validated only when they are supplied.

The same substitution has to happen across all the sibling models: the set-host model, the pool member models, and any other process models that use these attribute names. Any file that still uses the bare names would quietly keep the old behaviour, or would fail to compile on ambiguity.

Tests should pin down several things. A REST payload with a 256-character `Server`, a `SiteId` of 0, or an empty `VDIUsername` must be rejected. Boundary values like 255 characters, port 0 for `VDIPort` and port 65535 must be accepted. A null optional port must pass. The cmdlet path must reject the same inputs as before.